Building an IFC enum value from its name, for example through the string constructor of the nested Ifc2x3 or Ifc4 classes, does not reliably run the ENUM name parser. A valid name should yield a set value, and a bad name should fail the way the string setter fails.

Each nested schema class, Ifc2x3 or Ifc4, has a string constructor that calls setValue(str), either unqualified or as this.setValue(str). The same classes also declare a setValue that takes an object, accepts only this schema's constants or null, and casts everything else. C# prefers an applicable overload declared on the most derived type over one inherited from the base. So the string probably binds to that object overload and fails its cast, and the string setter on com.solnero.step.core.ENUM, which the surrounding comments say construction delegates to, probably never runs.

I will cast this to global::com.solnero.step.core.ENUM at each call site. That pins the call to ENUM's string setValue without renaming methods or adding a string override to hundreds of classes. The global:: prefix keeps names inside com.solnero.ifctoolbox.ifc from capturing the lookup. The same one-line edit is needed in every enum wrapper, Ifc2x3 and Ifc4 alike, and leftover local aliases such as "Ifc4 ifc = this" can stay. Tests should check three things: constructing from a valid constant name gives a getValue equal to that constant; an unknown name throws the string setter's exception, not a cast failure; and the object setter still rejects the other schema's constants.